When the Folding Door System sheet is created, its shared system object at +19064 is not built by its own constructor. The sheet makes a block of a fixed 2072 bytes with a generic command-target vtable and empty CString fields. The Vertical Slider system sheets have the same gap: they use a zeroed 1040-byte block. Pages that read or write these objects therefore start from blank data rather than the object's real initial state. Both sheets should get fully constructed system objects, so the pages start with correct values.

Today FoldingDoorSysSheet_Construct allocates FoldingDoorSystemObjectSize (2072) bytes and gives the block an ad hoc vtable named "CFoldingDoorSystemObject of the sheet". That vtable is based on Mfc.CmdTargetVtbl, and its string slots at offsets 8 through 184 are left empty. The sheet stores the pointer at FoldingDoorSysSheetObject (+19064), and the WOPic page keeps it at +192. So everything downstream sees an object that only has the right shape. Its real constructor never runs, which means defaults, the real vtable and any sub-objects it sets up are all missing. NewVerSldrSystemObject has the same problem in a cruder form: it returns a zeroed @new(1040).

I want one construction routine per system object, CreateFoldingDoorSystemObject and CreateVerSldrSystemObject, and I want the sheets to call them. I could keep patching the inline vtable spec with more slots, but that only copies the constructor piece by piece and still leaves the values blank. A dedicated factory keeps the object's size, vtable and initial state in one place. The sheet then only stores the pointer. Once that is done, FoldingDoorSystemObjectSize has no reason to sit beside the sheet constants, so I drop it. First I need to check that nothing else still references it. The doc comments that describe the empty-CString fallback also go.

For the VerSldr side, the existing int-returning wrapper stays. It only casts the pointer the factory returns, so its callers do not change. A test should construct each sheet and check three things. The stored pointer at the sheet's object offset should be non-null. Its vtable should be the object's own. Its fields should hold the constructor's defaults instead of zeros. The pages embedded from +168 should also still see the same object.